In ShopLives, two methods both store a looked-up value in a local called `num`. In InitLives it holds the heart count, and in BuyLife it holds the coin count. The shared generic name makes the code harder to read. Each local should be named for what it holds, and behaviour must not change. This is part of a wider clean-up of vague local names across the project.

InitLives reads getHeartNumber() into `num`. It grays every entry of GrayLives at an index at or above that value, then assigns it to LivesNumber. BuyLife reads getCoinCountNumber() into a local also called `num` and returns silently when it is below 100. Nothing is broken here; the name just hides which quantity is meant. I rename the first local to heartNumber and the second to coinNumber, and update each use: the `i >=` comparison, the LivesNumber assignment and the `< 100` check. These are method locals, so nothing outside the class refers to them.

I keep the renames strictly mechanical. I leave the comparisons, the 100-coin threshold and the silent return alone, so the change can be reviewed as pure naming. The same sweep renames vague names in other scripts such as mainmenuTopNUmber and PushUserData. A check should confirm that graying and the purchase threshold behave exactly as they did before.